On machines where the system locale uses a comma as the decimal mark (German, for example), scenario numbers come out wrong or fail to parse. Decimal tag values like volume=0.5, expression results, and animation paths that use "@" for the layer's current left, top, opacity, zoom or rotation all break whenever a value is fractional. Scenarios should read and evaluate numbers identically in every locale, because script authors always write a period as the decimal mark.

In the animation path parsing, each "@" in the path segments is replaced with the layer's current value by concatenating the float onto string.Empty. That stringifies with the current culture. So in de-DE, an opacity of 0.5 turns into "0,5". Then ANUtility.Calculator gets a token that the comma-and-parenthesis split never expected, and it parses numbers elsewhere. The same issue runs through the project: float.Parse and ToString with no culture appear in the action setup, the tag-parameter helpers, the image events, the "@" substitution in the step evaluator, and the calculator's NUM case.

The fix I want is a single convention: scenario text is always invariant culture. Here that means formatting left, top, opacity, zoomx, zoomy and rotate with ToString(CultureInfo.InvariantCulture) instead of using implicit concatenation. I could set the thread culture globally at startup instead. That is tempting, but it would change behavior for the whole host app, and the tests couldn't prove the parsing code itself is locale-proof. The step evaluator already wraps its "0.####" value in parentheses before substituting. Here I'll leave the substitution bare, as it is now, and only change the formatting. A negative left value still produces a leading minus inside the expression, which the calculator presumably already handled before.

The test should switch the thread culture to de-DE, run tags with decimal literals and decimal expressions such as volume=0.5 and volume=&0.25*2, and assert the resulting volumes. It also needs to restore the original culture in a finally block so other tests aren't affected.